Two parsing problems in the device reply handling need fixing. First, a value/unit reply with no comma is not rejected. The code goes on to read a second field that isn't there. Second, the date built from the trailing day, month and year fields is read differently depending on the machine's regional settings, so the same reply can give different dates or fail. Malformed replies should be rejected, and dates should come out the same on every machine.

In the value/unit parse, the reply is split on commas and the code checks `a.Length > 0` before going on. Split always returns at least one element, so that check never rejects anything. A reply without a comma then reaches `a[1]` with only one field. The condition needs to require at least two fields, `a.Length > 1`, so such a reply drops out of the block. `result` was already set to `ValueUnitData.Empty` beforehand. What the caller does with an empty result after the block probably still needs a look.

In the date parse, the day, month and year come from positions -6, -5 and -4 counted from the end. They are joined as d/m/y and passed to `Convert.ToDateTime` with the current culture. On a month-first culture that string reads as month/day, so it gives the wrong date or throws when the day is over 12. I could write my own day-first parse. But the smallest fix is to join the fields as m/d/y and parse them with `CultureInfo.InvariantCulture`, whose short date pattern is month-first. That needs a `System.Globalization` import. A two-digit year will still be read by the invariant calendar's two-digit rule. Tests should cover a reply with no comma, and a date such as day 13, month 2, parsed under both a day-first and a month-first culture, checking that both give 13 February.